The UI tests for the SMS utility's main window only check that the tree and grid show up correctly after start-up. Nothing covers what users actually do in the window. That means cell editing with range and length limits, the drop-down list cells, adding and deleting phone-book groups, the "all groups" tick box on alarm channels, and the project New, Save, Save As and Open round trip. A regression in any of these would go unnoticed. I want tests that drive these interactions the way a user does and check the stored values afterwards, including under Mono.

Right now MainWindowTests has a single layout test. It opens a MainWindow and checks that the root node is "Project" and that ComInfo holds COM2 and COM3. It also checks that PBook is empty, that AlarmSms has 128 channels, and that some grid cells are read-only. To compare the COM names it indexes Nodes[0] and Nodes[1] by hand. I'll switch that to Cast<TreeNode>().Select, so it reads like the new group-name checks and doesn't quietly ignore extra nodes.

The gap is behaviour. The data lives in clsPartsInfo, held in frmMain's field ParsInfo. The tables are static, so one test can leak state into the next. Before adding tests that change data, the harness should reset with DefaultData after the form is shown, so every window starts as Project > New would leave it. It also needs a few helpers. Parts exposes ParsInfo. Edit types into column 1 of a row and leaves the cell, then returns the stored text. GroupMenu right-clicks a tree node through tvwSysPars_MouseDown, opens cmeuGroup, and clicks an item through cmeuGroup_MouseClick if that item is enabled. Calling these handlers through reflection is more reliable than synthesising real mouse input, and it still goes through the form's own code paths.

For editing, I'll check the System branch's range handling. "300" and "abc" should both fall back to "1", a valid "12" should be kept, and it should reach GetGridData for TreeName_SYSTEM. The list cell on a COM port is the fiddly case. Under Mono the combo opens only after a third click, so the test moves CurrentCell away and back. It then checks the items none/odd/even, picks "even" in the editing ComboBox, and asserts both the stored value and that the cell becomes a text cell again. On a phone-book group, a 23-character number should be cut to its first 20 characters. A name typed into row 0 should also rename the tree node, and an empty name should come back as "group0" and appear in alarm channel 5's data.

The group menu test needs to cover the side effects on every alarm channel. After three adds, a channel grid should have 3 + 7 rows. Deleting the middle group should shift group2's name and phone number down into slot 1 and clear every row up to iPhoneBookLen in the old last slot. A channel's ticked state should move with the group, and the freed position should become "0". The edge cases are the limits: adding stops at 16 groups, and Delete is disabled on the PBook node itself. The "all groups" box needs a ClickBox helper that sets the value and calls dgvParsTable_CellMouseUp. Ticking row 6 should set every group row, clearing one group should clear "all", and unticking "all" should store "False".

For projects, the test runs New, then Save (which must report "Save the project file...Successful."), then Save As, then Open twice. It checks that a saved file is 1024 + 8192 + 32768 bytes long and that each file reopens with its own value. Mono's file dialog is a managed form, so the test answers it by filling the fileNameComboBox and clicking openSaveButton. Those fields live on a base type, so Rig.Field has to walk up BaseType until it finds the field.

One more harness issue comes from the dialog. Mono shows the same dialog form again on the next Open, but the harness remembers forms it has already answered in hsDone and won't answer this one. Forgetting a form when its visibility changes fixes that. At the end, tspExit closes the window cleanly.